The test files' header comments name features by job numbers ("Jobs 3-5", "Job 5: talking to an NPC"). Readers without the job list can't follow them. The comments should name what each test class covers in plain words, so they read on their own.

Today the comment above AccountTests reads "Jobs 3-5 (login, role creation, the town)". The comment before the NPC-walking tests starts "Job 5: talking to an NPC by walking to him". The numbers only mean something against a list that the tests don't carry. The parentheses already hold the real description, so I drop the number and let the description lead: "Login, role creation and the town, run as a player runs them…" and "Talking to an NPC by walking to him." Everything after that, about UIPortal's guide, 12-triggers.txt, RoleEventListener's radius and account smith, stays as it is.

The same habit runs through the other test files: ProgressTests, WarriorsTests, ShopsTests, BattleTests, ItemsTests, DeviceTests and the people and activities tests. Stray mentions like "(job 9)" or "the items these jobs need" need the same rewording. A grep for "job" across the tests will catch the rest. This is comment-only, so there is nothing for a test to pin down.